The IFR MA2025 signal generator driver has fallen out of step with the shared driver parameter API, and it no longer matches how the other signal generator drivers (SMT, HP8341B, MA2023, SMF, Agilent N5183A) are written. It still builds its model and address choices, its special value marker, and its MHz frequency unit the old way. The driver should build against the current API and behave like its siblings: the same models, the same default address of 29 and address choices, the same frequency, power and delay limits, and frequency still sent to the instrument in MHz.

Today the MA2025 constructor passes flat string lists to StringParameter for both the models and the address. The address call depends on the first value, "29", being read as the default. It then replaces _deviceParameters outright with a new DeviceParameters collection initializer holding a read-only 9kHz–2.51GHz FrequencyRange, a PowerLevel LogMagnitudeParameter and a Delay TimeParameter, the last two tagged with SpecialValuesEnum.auto. SetFrequency asks for the value in FrequencyUnit.M. The sibling drivers are moving to an explicit options array, to SpecialValuesEnum.Param as the one special marker, and to FrequencyUnit.MHz, so this driver has to move with them.

I will follow the pattern the siblings use rather than invent a local one. The models become a single options array. The address becomes "29" as the explicit default plus an options array, keeping "192.168.10.10" in the list. Instead of assigning a fresh DeviceParameters, I will Add the three parameters to the existing _deviceParameters, the same way SMT and MA2023 already do. This depends on the base class having created that collection before the constructor body runs, which I still need to check. If it has, adding to it also keeps anything the base class registers, where a fresh assignment would silently drop it. The limits, the preset power levels and the "-30dBm" default stay exactly as they are. The "auto" marker becomes Param. The frequency command keeps its CFRQ:VALUE …MHz shape and only switches to the renamed unit. The Hardware.DataInterfaces and Parameter.Validation usings are probably unused after this, so I can drop them.

There is one ripple to look at. Anything that matched the special value by its old "auto" text, such as saved configurations or UI code, will now see the Param name instead. A test should construct MA2025 and check three things: the model and address options, with "29" as the address default; the three device parameters, with the frequency range read-only; and that a known frequency is written in MHz.